The "update to latest examples" menu action in the input form asks a question before it overwrites the example sentences with the newer downloaded set. Choosing Cancel at that question must leave any examples I have edited untouched. Nothing currently pins this behaviour down, so a regression could silently wipe a user's own edits.

The menu handler 최신예시문으로업데이ToolStripMenuItem_Click pulls the published example set, which comes as a zip served under web/files/data/ssi, and replaces the local database ssi/3/subsam1.dll. Before replacing anything it asks the user a question. The tests already cover reset behaviour, but as far as I can tell none of them covers what happens when that question is answered with Cancel. The risk is that cancelling still overwrites the file, or that the data gets lost partway through. I have not checked whether the handler downloads or unpacks the archive before it asks, so that needs a look.

I am only adding a test, using the helpers this file already has. Example() seeds the data and SchoolScheduleTests.Serve() starts the local server. I build a zip that contains the current subsam1.dll and save it as data/ssi/1. Then I edit 국어's snaea for sno 2 locally. This order matters: because the edit comes after the zip is made, the archive still holds the old text, so an unwanted update would visibly revert my edit. I open inputsub and answer every dialog with DialogResult.Cancel through SmMainTests.Dialogs. I stop the server in a finally block. Only after that do I assert that the edited sentence is still there.